Two names in the main wizard window say nothing about their purpose. The field that holds the chosen target mail server index is called lvOff. The multiline read-only log box on the mailboxes tab is called textBox2, and its thread-aware append helper is named after it. Readers must trace usages to learn what each one is for. Give them names that state their role, with no change in behaviour, so the conversion and logging code is easier to follow.

Right now lvOff starts at -1 and takes comboTargetMailServer.SelectedIndex whenever the selection changes. Before converting, the code checks whether it is still -1 or the URL is empty, and if so it calls PrintConversionStatus(-3) and returns. The comment above the field already calls it the index of the chosen target mail server. The name contradicts that and suggests a list-view offset. textBox2 is the designer default name for the log output. textBox2_AppendText marshals onto the UI thread through Invoke with PrintConsoleDelegate when InvokeRequired, then appends the text, adding a newline when newLine is set.

I'll rename the field to targetMailServerIndex and the control to txtLog, which matches the txt prefix of txtOutputFolder. The helper becomes txtLog_AppendText and its region label changes with it. The logic stays as it is. The -1 sentinel and the Invoke re-entry both remain, and the re-entry delegate has to point at the new method name so it calls itself.

Renaming the control means editing the designer file too: the field declaration, its construction, the Controls.Add on tabMailboxes, the property block, and the Name string. The field is internal, so the test that reads window.textBox2.Text has to move to txtLog. The parser code makes many calls to the append helper, and each one needs updating. A build probably catches anything I miss. The existing conversion test, which looks in the log for the attachments line, should still pass. That shows logging reaches the renamed box unchanged.